The print test starts the external dcmprscp print server and then waits a fixed one second before sending the print job. On a slow or busy machine the server may not be listening yet, so the test fails at random. The test should wait until the server actually accepts associations.

Right now the test starts dcmprscp with the generated config under the PRINTER profile and adds the process to the open list. Then it sleeps for a flat 1000 ms and calls PrintSCU().Print against PRINTSCP on the port. That sleep is only a guess. When startup takes longer, the association is refused and the test fails for reasons unrelated to PrintSCU. A longer fixed sleep would slow every run and still be a guess.

I'd rather poll for readiness with a C-ECHO. I'll use the existing Dcm.Try helper to run echoscu with "-aec PRINTSCP 127.0.0.1" and the port, and treat a zero return as ready. Between tries I'll sleep 250 ms, with at most 40 tries, so the wait is bounded at about ten seconds. If the server never comes up, the loop just ends and the Print call fails with a clear assertion, so there's no hang. The echo output is discarded. No other code needs to change, and the test's assertions on the DimseNStatus stay as they are.